Calling the helper assertions and utilities is clumsy. Callers have to copy a bool into a local, declare a null Exception and pass both by ref just to assert one condition. The same friction applies to the folder and attribute helpers. Callers should be able to pass the condition or value directly, so call sites stay short and readable.

Today LoadXDocument and PreLoadXDocument each check that the file exists by storing File.Exists(filePath) in a local. They then declare a null Exception and call True(ref fileExists, ref exception). The ref parameters exist only because the helper's signature asks for them. Nothing here reads them back afterwards, so the ceremony adds noise and nothing else. The same pattern shows up in XProcess and DuplicatesMappingCreator. Other places also pass by ref to GetAttribute, EnsureFolderExists, MakeValidFilename and Braket.Round.

I'm changing the helpers to take plain by-value parameters and updating every caller in one go. I'm not adding by-value overloads next to the ref versions, because two forms would invite mixed styles. The expression-based overload can then take a lambda directly. The behaviour has to stay the same: an existing path still passes and a missing one still fails the assertion. I'll probably also grep for any leftover ref callers in files I haven't touched, since those won't compile once the helpers change. A test should pin that a missing path makes True fail and an existing file loads normally.